The bullet scripts contain redundant casts: an `as Material` on material array lookups and an `(int)` on `Random.Range(-10, 8)`. The comment beside that call wrongly says the float overload is used and then truncated. Please remove the casts and correct the comment so readers aren't misled about how the y value is chosen.

In `LevelTwoBulletController`, the material pick does `materialsArray[1] as Material`, and the spawn height does `(int) UnityEngine.Random.Range(-10, 8)`. The comment there claims the float result is truncated. Both arguments are int literals, so the int overload of `Random.Range` is chosen. It already returns an int with the upper bound excluded, which gives -10 through 7. The cast does nothing, and the comment explains the range for the wrong reason. The same patterns recur in `LevelThreeBulletController`, both cylinder scripts and the three cannon shooting controllers, where `newBullet` is already a `Rigidbody` when `as Rigidbody` is applied. I'll clean them all at once.

Dropping `as Material` only compiles if `materialsArray` and `materials` are declared as `Material[]`. That is probably so, but I'll check the field declarations first, because an `Object[]` would need the cast kept. I'm not switching to the float overload, since that would change the distribution. A test should confirm that `temp2` always lands in -10..7 and that the material chosen above and below y = 1 is unchanged.